Saved steel frame design results (the AISC/LRFD results kept on the structure) do not come back when a design file is opened again. Reading them gives a list that is thrown away, so the block ends up without them. Even if they were passed on, a result refers to frames of the structure, and after opening it must point at the same frames of the opened structure, not at copies. Opening a saved design should restore each result's title, earthquake and virtual flags, parent frame, member frames with their analysis type, frame ids, block check members and capacity ratio arrays.

Today writeAiscFrameResult hands Workspace.Structure.SteelFrameDesignResults to IWritetolList, and readAiscLrdfFrameResult reads it back with IReadtoList into a local variable that nothing uses. So the data is written but never reaches the structure on open. The generic list path also treats each SteelFrameResultContainer as a whole object. Its frames (ParentFrame, each member's Frame, and each BlokCodeCheck member's Member) are references into the structure. A generic round trip probably cannot rebuild them as the very frames the opened structure holds, and the design code relies on those being the same objects.

I'll write each container field by field under its own key instead. First comes a count, then Title, IsEarthQuake, IsVirtual and the parent frame's id. Then the member count with each member's frame id and AnalysisType, the id_frames list, the block check members' frame ids, and the two float arrays capacityaveragesofratios and capacityshareratios. On read I rebuild each container in the same order and set Group to the container itself. Each frame id is resolved through a small findframe helper that searches Workspace.Structure.Elements for a Frame with that Id. Once all containers are built they go to assingaisclrdfresult, so the results actually land on the structure. I still need a look at assingaisclrdfresult to confirm it appends to the block's SteelFrameDesignResults the way the test expects. Keeping the generic list calls and patching the frames afterwards would mean knowing which references went stale. Writing ids directly is simpler and matches how the rest of this saver reads keyed values.

Edge cases. A container without a parent frame is written as -1 and comes back null, unless some frame really has Id -1. Any id that no longer matches a frame also yields a null frame, both for members and for block check entries. For block check entries I keep the saved id in Memberid either way. On the write side, BlokCodeCheck members are read through m.Member.Id, so an entry with a null Member would fail; I assume entries always carry their frame. The ratio arrays may be null, as capacityaveragesofratios is in the test. The writer and reader have to round-trip a null float array as null, and I should check that Write and ReadInto do that for arrays. The file also needs a using for the Frames namespace to reach Frame.

Nothing outside this saver should need changing for the format, since read and write stay in the same order. But a file saved before this change would not match the new read order, because the new layout starts with a count. That is worth keeping in mind.

The existing DesignSaverTests case is the right place to pin this down. I'll give the block an Id and add a real SteelBeam to the structure. Then I'll attach a SteelFrameResultContainer for that beam with a title, the earthquake flag, one member, an id_frames entry, a block check member and a share-ratio array, and leave the averages null. After saving and opening, the opened result should have the same title and flags and IsVirtual false. It should point with Assert.Same at the original beam for both ParentFrame and the single member. Its block check Memberid should equal the beam's Id, the share ratios should match, and the averages should stay null.